The file-collection test for deletion covers ordinary files, subfolders, encrypted files and key files, but never checks what happens when a user selects an operating-system file such as /etc/passwd. That path needs to be pinned down so system files are counted separately and never end up in the deletable list.

Today the test feeds FileCollectorBackgroundWorker a selection of report.txt, the sub folder and the password key file. It asserts the OK file list, its size of 11, one folder, one encrypted file and one key file. Nothing in it selects a path outside the working directory that the collector should treat as belonging to the operating system. So the OS-file branch of the collector is not exercised here, and a regression there would go unnoticed.

I plan to add U("/etc/passwd") to the same SelectedItems list rather than write a new test. That way one run shows that an OS file sits alongside the other categories without changing them. The existing assertions must still hold: the OK list stays report.txt and sub/notes.txt, the size stays 11, and the BaseUri still resolves to the in directory, so the extra path must not widen the base. I then assert GetOutputFileListOsCount() equals 1. Whether the collector actually classifies /etc/passwd as an OS file on every test platform still needs a check.